In the Play button handler, the helper that turns the MP3 path into the byte string FMOD opens is named as if it returned an audio stream. It actually returns a pointer to the file name. Readers get misled about what is passed to fmod_Open. The names should say what the value really is, with no change in behaviour.

Right now Play_Click calls fmod_getStream with textMP3.Text and stores the result in a local called stream, then hands it to fmod_Open with mode 274. The helper's own summary says it passes the file name to FMOD as a NUL-terminated byte string in the system default code page. It builds the bytes with Encoding.Default.GetBytes on the name plus '\0' and keeps the buffer pinned. So the IntPtr is the address of a file name, not an FMOD stream. The real stream is what fmod_Open returns into soundHandle. Calling both things "stream" blurs that difference.

I'm only renaming, not restructuring. The helper becomes fmod_getFileName and the local becomes fileName. The encoding, the pinning through pin_ptr and its Free after opening all stay as they are. I still need to search the project for any other caller of the old name, though probably Play_Click is the only one. No new test is needed. The check is that it builds and that playing a file behaves as before.